When the bug report window is open, the world is paused with the shared Gui pause source. Closing the report then clears the Gui pause even if another part of the UI still needs the game held. The report should use its own pause source so it only releases its own pause. Also, the options file attached to a report should be collected as plain text, not under the settings kind.

Right now Pause(bool) in the report helper calls _world.Pause(PauseSource.Gui, 1508) and later _world.Unpause(PauseSource.Gui). The comment says pauses from other sources stay in force, but Gui is a general source, so closing the report can lift a pause that other GUI code still relies on. A separate PauseSource.Report flag fixes that with no reference counting, because the report sets and clears only its own bit. I keep the 1508 argument as it is. The enum probably needs the new member, and any code that reads PausedBy as a bitmask, such as the HUD pause check on Player | Menu, should be checked so Report is treated on purpose.

For the options file, the ReportSource kind changes from Settings to Text and the 256 KiB cap stays. I need to confirm that the Text kind includes the file as-is with its own file name. A test should open the report during a Gui pause, close it, and check that the Gui pause is still set.